Two T-Rex movement bugs need fixing. Releasing the finger while pushing against a Wall fails in the delayed cleanup, because there is no stone, and the rex should settle back to Idle. Also, when control is taken away mid-run (a cutscene or a held level), the rex keeps sliding sideways instead of staying put.

The push-release handler schedules a callback through App.MgrTool.YieldMethod, 0.66s later. It stops the rolling loops and then reads stone.name, raising angularDrag to 10000 unless the stone is SpecialRollStone. The comment admits it assumes a stone was touched. A Wall push leaves stone null, so the callback throws, which probably disrupts the rest of the release flow. I'll return early when stone is null, next to the SpecialRollStone check, rather than guarding where stone gets assigned. The sound stops are harmless for a wall, so they stay first. The push tests gain a Wall case: no rolling sound plays, the state ends up Idle, and the wall's drag is untouched.

The lose-control routine sets LoseControl and Idle and plays "huxi", but it leaves rigidbody2D.velocity alone, so a rex caught mid-run drifts on. I'll zero only x and keep y, so a rex in the air still falls. Tests should hold a finger down before control is lost, then check x velocity is 0 and the rex's position stays fixed during the raptor sequence.